Several GetUp tests repeat the same reflection code to run Program.Main with a chosen value for its static solo field. Several also repeat the same try/finally that swaps the working directory. This duplication makes the tests noisy and easy to get wrong. Each test should state its intent in one short line instead.

Today StartShowsNowEventsAndTray looks up GetUp.Program by reflection. It sets the non-public static solo field to false, invokes the non-public Main, and restores solo to true in a finally. Another test invokes Main through its own reflection. Two tests save and restore Environment.CurrentDirectory around a temp-folder start. I will move both patterns into the shared test base class as protected static helpers. RunMain(bool solo) sets solo, invokes Main and always puts solo back to true. InFolder(folder, action) changes the directory, runs the action and restores it. Restoring to true keeps the old behaviour, where true is the value the other tests rely on.

I add no extra indirection beyond these two helpers. Each test then reads as one line. Once the test files no longer use reflection directly, their System.Reflection imports can go.

The tests should still check the same things as before. With solo false, no forms remain open after Main returns. Started from the temp folder, the melody falls back to the data folder under BaseDirectory. The old_getup.exe file gets removed.